Script lookups in XQLynx don't return the scripts they should. The filter objects sent to QueryScriptsAsync carry property names (AppID, UId, InputScriptID, Scripttype) that the storage layer doesn't treat as the app, user, ID and type filters. Lookups by app, user, script ID and type need to match stored scripts again.

Both places in this file build an anonymous filter from param and take FirstOrDefault. A null result sends the code into the "script not found" branch. The filter properties are named after the param fields: AppID, UId, InputScriptID, Scripttype. QueryScriptsAsync probably matches filter keys by property name, so these keys likely go unrecognized and the filter doesn't do what the caller means. The compile-side callers are moving to AppId, UserId, Id and Type, with one fixing a stray UserID to UserId. That tells me the key names themselves matter, and probably their case too.

I'll keep the param fields as they are and only rename the keys in both call sites, so the two lookups stay identical. Renaming the param fields would touch far more code for no gain. It still needs a look how QueryScriptsAsync treats keys it doesn't recognize. A test should store a script and check that both XQLynx paths find it by app, user, ID and type, and return null when any one of those differs.